After subscribing an expression to a data source, its status slots report the wrong extended error. A slot that is still waiting on a subscription shows OutOfMemory, and slot 0 is always forced to NoSystemConnection, even when the subscribe succeeded. A value update can also fail when an existing item has no data object yet. Statuses should say what is really going on: subscribing, or no connection only when nothing else has been recorded. Updates should not fail on an empty item.

In the subscribe path, when an expression's status slot at p_ordinalPosition is pending, the code creates an aaDataValueStatus with good OPC quality and then sets m_extendedErrors to OutOfMemory. That is misleading, because nothing has run out of memory; the subscription is simply in progress. Subscribing is the correct value. Later, a block whose own comment admits it overwrites slot 0 after every subscribe sets NoSystemConnection whether or not slot 0 already held a meaningful status. So a successful subscribe, or a Subscribing status set earlier, gets clobbered.

For slot 0, I keep the creation of a missing status object and move the NoSystemConnection assignment inside the null check. It then acts only as a default for a slot that nobody filled. I would rather not drop the block entirely, because a null slot 0 probably still needs some status, and NoSystemConnection is a reasonable fallback there. I'll update the comment to match.

Separately, in the data-change handling, an existing dataItem gets its Data disposed before the new vtq.m_value is assigned. If Data is null, that throws. A null guard fixes it while keeping the dispose-then-replace order.

Tests should check three things. A pending subscription reports Subscribing. A slot 0 that already holds a status keeps its extended error after subscribe, while a null slot 0 gets NoSystemConnection. An update on an item with null Data assigns the new value without throwing.